When a caught Elder ("GDKing") fights alongside the player and raises roots, those roots behave like wild creatures. They should instead belong to the player: tamed, owned by them, and recallable. They should also disappear after about a minute so they don't clutter the world. The dex also grows by one entry, so its totals go from 9 to 10.

A companion's abilities spawn creatures of their own. For the Elder these are "TentaRoot" characters, which probably appear through the base game's normal spawning and get no companion metadata. Without ZdoKeys.Role and ZdoKeys.Owner on their ZDO, they are probably not tamed, cannot be recalled, and stay around indefinitely. The spawn path needs to mark each raised creature as Roles.Summon, set the owner to the summoner's player ID, tame it, and give it a lifetime of roughly a minute. Tagging spawns at that point fits better than scanning for nearby roots afterwards, because a scan could grab wild ones.

The test has to cover the ownership details and the expiry. It clears any wild roots first, then provokes the Elder by having a Greyling hit the player. It asserts that at least one root exists and that every one of them carries the summon role, the player's ID and tamed status. After "vcc recall" and a 61-second wait, no roots should remain. This checks that summons are cleaned up and not left behind, whether the recall or the timeout removes them. Other suites' dex counts must move from 9 to 10.